In the view model's Done/Undone toggle, both branches overwrite a cache list through a short local alias named `tic`. A reader cannot tell at a glance which list (done or undone) is being overwritten. The code should say directly which cache list it refills, with no change in behaviour.

When switching to done mode, the toggle stops `refreshTimer`, takes `_cacheData.UnDoneTickets` into a local `tic`, clears it and fills it from `Tickets`. Only then does it replace `Tickets` with a new collection built from `_cacheData.DoneTickets`. Switching back does the mirror image with `_cacheData.DoneTickets`. Both branches use the same alias name, and the first branch's comment stresses that the list object stays the same while its contents change. Because the alias says nothing, the key detail is easy to misread: which cache list gets overwritten in which direction. I will drop the alias and call `Clear` and `AddRange` on `_cacheData.UnDoneTickets` and `_cacheData.DoneTickets` directly.

This is the same object reached by a clearer name, so nothing changes. The order still matters and stays as it is: the cache list is refilled from `Tickets` before `Tickets` is replaced. The existing comments stay as they are. A test should pin the round trip. Toggle to done, undo a ticket in the done view, then toggle back. It should check that `UnDoneTickets` and `DoneTickets` hold the expected tickets, that the `Title` counts match, and that the cache list instances are the same objects as before.